When someone sits down or stands up in a point-game room during a hand, the client stops acting on the rest of that hand. The showdown result that follows is not applied, so coins are not credited. My own stand-up after it also does nothing, and my seat stays filled. Seat changes in the middle of a hand should leave the game flow running normally.

In RootForPointGame, HandleShowRoomInfoEvent simply calls ApplyRoomEnter whenever the member list changes. That lays out the room again from the room-enter snapshot. It probably also resets mLogicSeq to the snapshot's sequence, which sits behind the sequence the game messages have already reached. Later messages such as the showdown (logicSeq 14) and my stand-up (logicSeq 15) are then probably judged against the wrong sequence and go unapplied. I want to keep the relayout, because the new member has to appear in her seat. So I save mLogicSeq before ApplyRoomEnter and restore it afterwards, instead of rewriting ApplyRoomEnter, which the real room-enter path still needs as it is.

The test runs for both skins. It starts a hand, receives a 114 sit-down for ann at chair 2 with logicSeq 13, and then a showdown at 14. It checks that the coin total reaches 20280. It then receives a cmd 30 stand-up for chair 0 at 15 and runs a few frames. At that point nothing should go out on 51, my poker root should be inactive, and ann's name should show in the watch panel at seat 2, since she sat down mid-hand and only watches it.